On the last lesson, "Torna al percorso" should bring back the overview exactly as if the user had clicked the lesson's unit in the path tree. Today the button does its own partial return, so it can drift from normal navigation.

Today the button's handler does three things. It clears `lesson`, moves `path.SelectedNode` to the parent unit node, and calls `Render()` itself. Changing the tree selection probably already runs the dialog's selection handler, which works out what to show from the selected node and renders it. So this path does the job twice, and in its own order: it clears `lesson` before the handler runs, then renders again afterwards. Anything else the handler does when a unit is picked, such as resetting the reader, may be skipped or redone here. I still need to look at that handler to be sure.

I'd rather not copy more of the handler's work into the delegate. Instead, the button should only select the parent node and let the tree's normal selection flow clear the lesson and render, the same as a user click. The "Prossima lezione" branch already works this way by going through `SelectLesson`. The comment needs rewording so it says the overview comes back by selecting the unit.

A test should open the last lesson in `LearningContent.Current.lessons` and press "Torna al percorso". It should then check that the unit node is selected and that the overview is shown with no lesson open. Selecting the same lesson node again should reopen that lesson.